Calls to the invoice recognition API fail in confusing ways. When the token or upload request fails, for example because the image file does not exist or the server refuses the connection, the caller gets an empty string or an unrelated JSON parse error instead of the real failure message. An access key or secret holding "&", "=" or spaces corrupts the token query string. Passing null for an unused image source (URL, Base64 or file path) is not treated as "not given". Callers need the actual error text, any secret to work, and null accepted for unused inputs.

Both HTTP helpers catch the exception, rethrow in one case, and otherwise only call printStackTrace and fall through. So a missing file or a refused connection never reaches the catch in the recognition method. The GET that fetches the token then returns an empty string. JSON.parseObject on that string fails, or the "data" lookup fails, and the caller sees a parse error instead of the real cause. I'll keep printStackTrace and add a rethrow after it in both helpers. Then the outer catch in the recognition method turns the original exception into the returned message. That message includes the missing path, or "Connection refused" when the server is down. I'll reword the comment about the "data" lookup, since it can no longer blame a failed GET that returned an empty string.

The token query string is built by appending each key, "=", the value and "&" with no encoding, so a secret with "&", "=" or spaces breaks the query. I'll pass each value through URLEncoder.encode with "UTF-8". The parameter names are fixed by our own code, so I leave them as they are. URLEncoder.encode throws on a null value, so the places that fill httpParams still need a look to confirm no value can be null. The comment above that loop also has to change.

In the recognition method, _imgUrl and _imgBase64 are used as given. The file check only compares _filePath against "", so null builds a File from null. I'll map null URL and Base64 to "" and skip the file part when the path is null or empty. The AccessKey and AccessSecret check still compares only against "", and I'm not changing that here. The old test that expected "" for a missing file now has to fail. Tests should check three things: a call with a URL and null for the other two sources returns the URL in the data; a missing path shows up in the result; and with the test server stopped, the result starts with "Connection refused".